This component command still uses the broad pick categories (wireframe in step one, "all" in step two) and the plain wireframe preview box. It should pick exactly the intended kind of element in each step and draw its preview with the proper dedicated box type, matching the other commands now moving off the generic categories.

Today step one resets mRefPlane and mPickedIDs and sets mPickTyp to ePickTypes.wireframe. Step two turns off mbMultyAllowed, clears mPickFilter and sets mPickTyp to ePickTypes.all. Preview objects get material 0 and eBoxTypes.box_wireframe before they go into Model.boxCollection. Other commands are replacing these catch-all values with purpose-specific members, such as Point for point picking after a selection. This command has to follow, or its picking and preview drawing will no longer match the rest. I will use ePickTypes.XBox for step one, ePickTypes.Point for step two and eBoxTypes.BirdCage for the preview.

Step two still runs with a null mPickFilter. So Point is the only thing that limits picks, and I should check that it does not reject points the command needs. I also need to search the rest of this file for any remaining old enum names. A test should check the pick type after each step entry and the box type on the preview objects.